In the built-in reports, the helpers that turn a SID into an account name and class, and that turn a file-system rights mask into readable text, have names that do not say what they do. The report code should use clearer names for these two operations, so that readers see what each call does. Report output must not change.

The report code calls GetTrusteeDetailFromSid to get a name and identity class for a SecurityIdentifier. It calls it once while walking file-system access rules, and once for each fb entry built from a SID string. It also calls GetCustomAccessRightString to describe objRule.FileSystemRights. These names are vague about what they return. The helpers are probably being renamed to TranslateAccountSid and GetAceRights wherever they are defined, so every call site here has to follow, with the same arguments. The comments around these calls describe behaviour that should stay as it is. strName and strIdentityClass are never cleared, and the class test after the call expects them to be set again for every rule. An untranslated account is only logged, then dropped by the name comparison.

The rename is purely mechanical. I still need to search the whole project for other callers of the old names, or the build breaks. A test should confirm that report output stays the same, including the "Unknown Account" case and the rights text produced for known masks.